Rules fetch their message text inconsistently: most call MessageTemplate() as an unqualified method, while a couple of SP15 compatibility rules read it as a property. Every rule should get its message template the same way, so the project builds and notification messages are still formatted correctly.

This security rule scans each line twice. Script-tag regex matches are reported, and server code blocks are reported unless they are <%$ expressions or <%-- comments. Both paths build the text with string.Format using an unqualified MessageTemplate(), the element's readable name and the matched value. The same unqualified call appears in many other rules, and two SP15 rules use MessageTemplate without parentheses. That mismatch suggests the template lookup is probably being moved out of the rule base class into an extension-style method on the rule. C# only resolves an extension method through an explicit receiver, so a bare MessageTemplate() would stop compiling. I could keep a thin wrapper on the base class to spare the call sites, but that leaves two ways to reach the same text. Qualifying every call with this. is mechanical and makes all rules, including the two SP15 ones, use one form.

The format arguments and the skip conditions stay as they are, so behaviour should not change. I still need to check that the extension method returns the same per-rule template as before. Tests should confirm the messages still carry the readable element name and the matched text. They should also check that the two SP15 rules still put the parent feature's name into their messages.